A player-access object for Windows Media Player cannot currently be created and wired to a running player. Callers and tests need to build a WMPAccess from settings and a host form, as they build ITunesAccess from settings, and have it report the current track and library name, and raise play, pause, resume, stop and exit events.

WMPAccess keeps an AxRemotePlayer, the WindowsMediaPlayer it hands out, and the current track. The existing documentation says the player object is re-fetched from remotePlayer on reconnect, so WMP_PlayerReconnect probably already does the fetch. Nothing creates the remoted control or subscribes to player events, though. A remoted ActiveX control needs a parent container, which is why the caller passes in a Form. I create the AxRemotePlayer hidden and add it to the form's Controls. Then I call WMP_PlayerReconnect instead of copying the fetch logic, so the first connection and later reconnects take the same path. The settings argument goes unused here. It probably mirrors the iTunes constructor so callers can pick either player the same way.

If no player comes back, WMP stays null and I return early. I must not dereference it for the library name or attach handlers. Otherwise I read libraryPlaylistName from mediaCollection.getAll().name and hook PlayStateChange, PlayerReconnect and SwitchedToControl. A test should check three things. The library name comes through as "All Music". Pause, play and skip raise pause, resume, stop and play in that order. SwitchToControl on the remoted player raises exit.